The staff manual attendance grid lists some staff members more than once. When the same department code exists in more than one college, a staff member appears once per such college. Each staff member of the selected college should appear exactly once, so attendance is not shown or entered twice.

The query that loads the staff list joins staffmaster, stafftrans (latestrec=1) and hrdept_master. It limits staffmaster to the selected college through @collegecode. But it matches hrdept_master only on dept_code. Department codes are probably reused across colleges, so one staff row joins to every college's department that has that code, and the grid repeats the row. Adding DISTINCT would hide the repeats but leave the join wrong. I would rather tie the department to the staff member's own college with h.college_code=sm.college_code, which is the relation the join means. A side effect is that a staff member whose department code has no hrdept_master row for their own college drops out of the list. That seems right, but I should check the seed data.

The optional staff code filter and the other filters keep working unchanged. The test should load college 51 and assert that the staff code column lists MA01, MA02 and MA03 each once, in that order. A check that only uses Contains cannot catch duplicates.